The painter on the garage car always stamps the first unlocked brush, so players cannot choose which brush they paint with, even after they unlock more. They should be able to pick any unlocked brush from the paint screen and then paint with it, while locked brushes stay unusable. Until they choose, painting should keep using the first unlocked brush. Decals also no longer store a colour, so the painter should stop giving them one.

Right now BrushPaint.Stamp goes through PaintSettings.Instance.categories on every stamp. It adds a decal for the first brush where IsBrushAvailable holds, using that category's id, the brush index, the screen-normalised position and the component's public color, then returns. Nothing the player does can change which brush is used. I'm giving the painter a chosen brush that the paint screen can set: the category itself as a PaintSettings.BrushCategory plus an index within it. That matches the category id and brush index a CarTuningController.Decal already holds. Both fields are NonSerialized because they are play-time state, not scene data. CarTuningController's Decal is dropping its color field and the state string no longer carries colour, so the painter's color field goes too.

Stamp keeps its old behaviour as a fallback. While category is null it searches for the first available brush and remembers it, so after that first search it still walks the categories on each stamp but checks no brushes. If nothing is unlocked it returns without adding a decal and without moving lastStamp. The painter doesn't recheck availability of a chosen brush; the button handler only assigns it after checking IsBrushAvailable. Tests should pin down that, with no choice made, a stamp uses the first unlocked brush. After the player picks an unlocked brush, decals should carry that category's id and index. Pressing a locked button should leave the brush unchanged, and with no unlocked brush no decal should be added.